When a mail file cannot be sent, it is moved into the unsent queue, but the destination path is built with an extra hard-coded backslash. The existence check, the move and the log messages should all use the queue path directly, so failed mails land in the unsent folder.

The move routine takes the file name from a FileInfo for pFile and appends it to GlobalConfig.getUnsentQueuePath() with a literal "\\" in between. It does this for the File.Exists check, for File.Move and for both logger.info messages. If the queue path already ends with a separator, which I should confirm in GlobalConfig, this gives a doubled separator. Windows usually tolerates that, but the log output looks wrong. If the code runs where the backslash is not a separator, the backslash probably becomes part of the file name, and the file ends up outside the unsent directory.

I am dropping the hard-coded separator at all four places rather than switching to Path.Combine. That keeps all four places in line with how the queue path appears to be meant to be used. Path.Combine would also work, but it would hide the question of whether getUnsentQueuePath is meant to end with a separator. The check and the move must build the same string, otherwise the "already exist" branch tests a different file from the one it moves. A test should run the agent on an item that fails, assert that exactly one file appears in the unsent directory, and then check that SendQueuedMails sends it, including its headers, and empties the directory.